Importing an account set goes wrong on real data in several ways. It fails outright when an assisting-accounting code is not a number: a customer coded "A3" cannot be brought in. Vouchers that share a type and number but sit in different periods are merged into one, and their entries end up attached to the wrong voucher. Entries with no quantity get a meaningless price. The importer should keep every voucher and entry in its own period and type, number them within the period, accept any code, and give such entries a price of 0.

Today each assisting-accounting entry gets its AAEId by running Convert.ToInt32 over its code. That has two faults. A code like "A3" throws, so the whole import fails. Departments, people, customers, suppliers and project items are also numbered separately in the source, so two entries of different types can end up with the same id. The codes are already kept in AANum, so the id does not need to carry any meaning. I'll give each entry aaeList.Count + 1 as it is added, which yields one running id across all five types. The entry side probably finds AAEIds by code rather than by id, but I still need to confirm that this lookup goes through aaeList and not through the numeric code.

The voucher query groups by isignseq and ino_id and takes max(iperiod). Voucher numbers restart in each period and each type, so type 1, number 1 in period 1 and type 1, number 1 in period 2 become a single row, kept only in the later period. The query also has no order by. Because vId resets whenever the period changes, unordered rows can start the same period twice and hand out duplicate numbers. I'll group by iperiod, isignseq and ino_id, keep max only for dbill_date, and order by iperiod, isignseq, ino_id. Sorting the rows in memory after reading would also work, but the reader loop numbers as it goes, so asking the database for the order keeps the loop as it is.

The entry lookup currently does vList.First(m => m.VNum == ino_id), which matches on number alone and picks whichever voucher with that number happens to come first. It has to match period, type and number together. That needs isignseq in the entry select. I'll add it as the last column, index 19, and compare it to VGId. This assumes the voucher loop fills VGId from isignseq as a byte, and I should check that before relying on it. The entry query also gets order by iperiod, isignseq, ino_id, inid. Its loop keeps a pId and a running veId, and probably restarts veId when the period changes. Without ordering, entries from different periods and vouchers would interleave and the per-period numbering would break.

Price is computed today as (md + mc) / (nd_s + nc_s). When both quantities are 0, that division gives NaN or Infinity, not a usable number. I'll return 0 when the quantity sum is 0 and keep the existing formula otherwise.

There are edge cases to watch. Project items build AANum from the class and the item code joined by "-", and they too now take the running id and no longer a parsed item code. Any other code that expects AAEId to equal the numeric source code will change behaviour. The id numbers on imported test data shift as a result, so the expected AAEIds string for the first entry changes as well.

The test should feed vouchers in no particular order and should reuse one voucher number across periods and types. It should check that the Voucher rows come out as (PId, VId, VGId) of (1,1,1), (1,2,2) and (2,1,1). It should check that entries carry their own period, with VId and VEId restarting in period 2. It should check that a zero-quantity entry has price 0 and a normal one keeps its computed price. Finally, it should include a non-numeric customer code such as A3 and check that it resolves to its sequential id.